Several test classes keep their own hand-rolled undo lists and reverse loops, and the helper that deletes test rows by an exact key, together with the helper that sets up an underwriting document, is private to one test class. Other tests now need to create a document and undo what they made in the same way, so they cannot reuse what exists without copying it. I want one shared way for every test class to register clean-up, run latest first, and the document setup reachable from other tests, so clean-up behaves the same everywhere.

Today the nested Cleanup class lives inside this test class. It holds a list of actions: Add registers a delete by table and key pairs, Then registers any action, and Run executes them in reverse. Its private Where builds the condition by casting each key column to varchar and comparing it to a text parameter, because the document tables give the same key column different types. Count here uses that Where. Other test classes keep a bare List<Action> named undo and run it in Dispose with a descending index loop, which is the same latest-first order written out again each time. Document is private static, so no other test can build a document and register its rows.

I'll move Cleanup out as an internal sealed class in its own file, with Where as an internal static member so this class's Count can call Cleanup.Where. I'm not folding it into one of the existing undo lists, because Cleanup already covers both keyed deletes and arbitrary steps. The other classes switch their field to Cleanup, call Then where they called Add, and call Run in Dispose. Their closures capture the same parameters as before, and a failing step still ends Run at that step, just as the old loops did. Document becomes internal so another test can pass in its own Cleanup.

Another helper class has its own private Where that compares without the cast. It now points at a Where from a different test class. That dependency probably needs a look, and its comparison now follows that other Where. A test should pin down that Run executes steps in reverse order of registration, and that Count through Cleanup.Where still matches a row whose key column is numeric in one table and text in another.